The background scaler computes target dimensions from mismatched inputs: the target height is taken from the X aspect multiplier and the base width, and the target width from the Y multiplier and the base height. On non-square aspects the background ends up stretched wrong. Each target dimension should come from its own axis.

In UIBackgroundUpdator_FB the current size is read from the renderer bounds, with size.y times 96 as currentHeight and size.x times 96 as currentWidth. The target values are then built crosswise. newHeight is UIAspectManager.instance.AspectMultiplier_X times BaseWidth, and newWidth is AspectMultiplier_Y times BaseHeight. The later ScaleX and ScaleY values are presumably derived by comparing each new dimension against its current counterpart. That means the vertical scale is driven by the horizontal aspect, and the reverse. Any time AspectMultiplier_X times BaseWidth differs from AspectMultiplier_Y times BaseHeight, the background distorts.

The fix is to pair each axis with itself: newHeight becomes AspectMultiplier_Y times BaseHeight, and newWidth becomes AspectMultiplier_X times BaseWidth. I could instead swap the assignments of ScaleX and ScaleY further down, but that would leave the variable names lying about what they hold. When both multipliers are equal and the base sizes are equal, the result is unchanged, which probably explains why the bug went unnoticed. The rest of the scale computation probably needs no change, but I still need to check it. A test should use a non-square base size with distinct X and Y multipliers and confirm the rendered width and height match each axis's product.